Frame capture can race with teardown. When capture stops or the service is disposed while a frame is being copied, the D3D device and staging texture can be released mid-copy. Also, if the copy throws, the OCR gate is never released, so recognition stalls for good afterward. Copying should fail cleanly after teardown has begun, and an exception during the copy must not leave the OCR gate held.

Right now the frame handler takes `_ocrGate`, reads `_region`, and calls `CopyFrame`. It releases the gate only in the `finally` around `Recognize`. If `CopyFrame` throws, control never reaches that `finally`, so the gate stays taken and every later frame is skipped. I'll wrap the `CopyFrame` call so the gate is released and the exception rethrown. The normal success path still hands the gate off to the recognition block. While I'm there I'll pass `copied` straight to `Recognize` instead of `copied.Value`. I need to check that `Recognize`'s parameter type matches that.

The teardown race is the deeper problem. `CopyFrame` uses the device and staging texture without holding `_stateLock`. Teardown can release them in between. I'll enter `_stateLock` inside `CopyFrame`'s try using `Monitor.Enter` with a lockTaken flag. If `_framePool` is already null, I'll return a `SetupFailed` failure. The `finally` then exits the lock only if it was taken, before releasing the underlying texture. This only works if teardown nulls `_framePool` and frees resources under the same lock, so that still needs a look. Because `Monitor` is reentrant, nesting is fine if a caller already holds the lock. A test should dispose the service during a copy and check that the copy gets a failure, not a crash. It should also force `CopyFrame` to throw and check that the gate is free afterward.